The screen shake lasts far longer than the duration it is given. With a short wait between offsets and a high frame rate, a one-second shake can run for several seconds. The shake should end after roughly the requested duration, whatever the frame rate or shake frequency.

The shake coroutine counts down `remainingDuration` from `duration.TotalSeconds`. It sets `transform.localPosition` to `origin` plus a directional offset, subtracts `Time.deltaTime`, and then yields a `WaitForSeconds(frequency)`. Each loop iteration therefore spans about `frequency` seconds of game time but removes only one frame's delta. The existing comment spells out the result: a 0.1 s wait at 60 fps makes a 1 s shake last about 6 s. The error grows as the frame rate rises or the frequency gets longer.

I could subtract `frequency` instead. That would still drift, because `WaitForSeconds` resumes on a frame boundary and so overshoots slightly. I'll record `Time.time` before the yield and subtract the elapsed `Time.time` after it, which charges each wait at what it really cost. Time scale still affects `Time.time` and `WaitForSeconds` equally, so they stay consistent. The old comment needs rewriting to match. A test should check that, with any frequency, `IsShaking` returns to false after roughly the requested duration rather than a multiple of it.